The view model that edits access rights for users and roles still has several local variables with placeholder names: a numbered flag in the non-role save bookkeeping, two generic "enumerable" variables in the choose/unchoose-all routine, and a numbered save provider in the roles-inclusion initialisation step. A sibling view model's retry path has the same issue with its caught exceptions. These names say nothing about what they hold, so the already tricky loop and the transaction code are harder to review than they need to be. The names should describe their contents, and behaviour must stay exactly the same.

The code already works, but several locals do not say what they hold. In the handler for non-role rights, `flag1` stores `right.IsAccessEnabled` just before the right is removed from and re-added to `m_NotRolesAccessRightsForSaveDictionary`. In `chooseUnchooseAll`, `enumerable` is the `VisualRightsCollection` filtered to `TypeID == 110`. `enumerable1` starts as that same sequence and is then reassigned each pass to the roles whose `IsAccessEnabled` differs from `innerEthalonUserAccessFlag` and that are not `IsAccessRightContainOwner`. Near the end of the file, `provider1` is a second save provider from `SaveProviderPool`, used only to run `InitRolesInclusionTableService`.

The main reason to rename is `chooseUnchooseAll`. Its loop is subtle. A pass can toggle a role that cascades into nested roles, so the pending set must be recomputed every time. A stall counter built on `prvCount` and `caccess` stops the loop once the pending count has not shrunk often enough. With two variables called `enumerable` and `enumerable1`, it is hard to see which one is the fixed set of role rights and which one is the shrinking set of pending ones. I'll call them `roleRights` and `pendingRoleRights`. With those names, the while condition, the foreach and both `Count()` calls read as operations on the pending set, which is what the comments above them describe.

For the other spots I'll use names that match the data: `isAccessEnabled` for the captured flag and `inclusionProvider` for the second provider. The second name also sets it apart from the provider used in the block just above, which ends in its own `ShowErrors(exc)` catch. The related view model gets the same treatment. Its retry block catches `RGeneralException ex1` and a general `Exception ex1`, and I'll rename both to `retryException`, because they are the failures of the second save attempt. I'm renaming rather than restructuring. Pulling the loop into a helper, or making the pending sequence concrete with a list, would change evaluation semantics, and that is not the goal here.

That point about evaluation is the main thing to watch. `pendingRoleRights` is a deferred LINQ query over `roleRights`, which is itself deferred over `VisualRightsCollection`. The stall check and the `prvCount` assignment call `Count()` on it, so each call re-runs the filter against the current state of the items. A rename keeps this as it is, as long as I don't add `ToList()` or change the initial assignment. The lambdas and the foreach already use `cur` as a name, and I'll leave that alone. I also need to check that none of the new names clash with a field, property or other local in the same scope. `isAccessEnabled` in particular needs a look against the members of the class. In the catch blocks, renaming `ex1` has to cover every use: the `ErrorCollection` check, `ScriptState.ErrorCollection.Add`, and both `ShowErrors` calls.

Nothing outside these methods refers to the locals, so no other code needs to change. Comments stay as they are, since they already describe behaviour in terms of roles and pending items and do not mention the old names.

Tests should show that behaviour is unchanged. For the non-role path, toggling the same right several times should leave exactly one dictionary entry holding the final `IsAccessEnabled` value. For `chooseUnchooseAll`, a case with nested roles should end with every non-owner role matching the target flag, and a role with `IsAccessRightContainOwner` should stay untouched. For the inclusion step, a service failure should roll back `inclusionProvider` and report the error. For the retry path, an error-level `RGeneralException` should still roll back and add itself to `ScriptState.ErrorCollection`.